Under Mono on Linux, the organizer misbehaves in two ways. The menu entries "Aktuelle Informationen" and "Homepage aufrufen" do not open anything in the browser, because launching a bare URL does nothing there. Quitting the program can also run the shutdown logic in the main form's closing handler a second time. Both menu entries should open the web pages on Linux the same way they do on Windows, and the program should end cleanly exactly once on both platforms. Windows behaviour must stay as it is.

Right now AktuelleInformationenTSMI_Click and HomepageAufrufenToolStripMenuItem_Click pass the URL straight to Process.Start. On Windows the shell resolves a URL to the default browser. On Mono under Linux there is no such shell lookup, so the call fails, and the empty Catch hides the failure. The fix is to check Environment.OSVersion.Platform and, when it is PlatformID.Unix, start "xdg-open" with the URL as its argument. Every other platform keeps the current call. The other forms that open links, the about box, the registration prompt and the update dialog, need the same treatment so the whole program behaves the same way.

The closing handler runs under On Error Resume Next. When boEnde is True it calls Application.Exit. Otherwise it does its shutdown work, including ProgEnde_DB_Komprimieren_Sichern, and calls Application.Exit at the end. Mono's Application.Exit raises FormClosing on the form again, and .NET does not. Re-entering the handler there could repeat the shutdown work. I'll add a Static ImBeenden flag that is set right before each Application.Exit, and return at once on entry when it is already set. A Static local fits better than a new field because it is only needed inside this handler. The boEnde check stays as it is, because it covers a separate case.

To test: on Linux, both menu entries should launch xdg-open with the correct URL. Closing the main form should run the database compress-and-backup step exactly once. On Windows the behaviour should stay the same.